The card-entry modal's code uses confusing local names. The parsed expiry month is held in a variable called `mouth`, and the sender in the card-number text-changed handler is cast to a variable called `be`. Similar cryptic or misspelled locals appear in other views, such as `myObject`, `fs`, `run2`, `PlaintText` and `YearAndMounth`. These names slow down reading and invite mistakes during reviews. I want these locals renamed to say what they hold. Behaviour, user-facing messages and stored card data must stay exactly the same.

The expiry-date validation in this modal splits the entered date into `dates` and parses the first part into a local named `mouth`. It rejects values above 12 and passes `mouth` with `year` to `CreditCardDigitHelper.IsExpDateExpired`. It then stores the encrypted month, padded to two digits, in `CreditCartModel.ExpireMouth`, and stores year plus month in `ExpireYearAndMouth`. In `CardNumberEntry_TextChanged`, the sender is cast to a `BorderlessEntry` named `be`. Its text drives both its own `MaxLength` and `CVVEntry.MaxLength`. None of the logic is wrong for this task. The problem is only that `mouth` reads as a typo and `be` says nothing.

I am renaming only locals, to `month` and `cardNumberEntry`. I am not renaming the model properties `ExpireMouth` and `ExpireYearAndMouth`, or the helper member `SeperetorLength`, even though they carry the same kind of misspelling. Those are members of other types. They are probably referenced elsewhere and may be bound or serialized under those exact names. Renaming them would widen this from a readability cleanup into an interface change, and that needs its own look. Keeping the change to locals means no caller can break.

The other views get the same treatment in the same pass. In the sibling card modal, `YearAndMounth` becomes `monthAndYear`, because index 0 is the month and index 1 is the year. In the shopping-list page, `myObject` becomes `selectedItem` and `findText` becomes `currentName`. The two `fs` builders become `lettersText` and `contractsText`, and `run2` becomes `spanReadAndAccept`. The speech page's `args` and `PlaintText` become `recognizedText` and `searchText`. I still need to search the project for any remaining uses of the old names in each scope. In particular, I need to check that no XAML or reflection-based code refers to these method parameters by name.

There are no behavioural edge cases, because the only thing changing is the identifiers. Several things must survive untouched: the padding branch that prefixes "0" when the month is below 10, the `ToString("00")` formatting in the combined year-and-month value, the returned localization keys, and the `Max()` over the length helpers. A careless find-and-replace of "mouth" could also hit `ExpireMouth`. I will rename by symbol rather than by text.

A test should pin down that behaviour is identical. An input like "3/…" with a valid future year should still store an encrypted "03" for the month and a year-plus-"03" combined value. A month above 12 or a non-numeric month should still return the `CardExpDateFormatWarning` text. Typing a card prefix should still set the card entry's and the CVV entry's `MaxLength` as before. Beyond that, a clean build is the main check that every reference was carried over.